The EGM2008 file grid interpolation cannot be constructed from its parameters the way the other geoid grid interpolations should be. Callers need to create it directly from its parameters, with the operation method, the altitude axis and the grid orientation already set, so it works like its siblings.

EarthGravitationalModel2008FileInterpolation derives from GeographicGridInterpolationBase and carries the matching CoordinateOperationMethod attribute. It only overrides Initialize and has no constructor of its own, so the base never gets its parameters, method identifier, axes or orientation through this class. The sibling interpolations, such as the EGM, IGN 2009, GCG, DHM25, New Zealand, Carlson and TransDatRO grids, all need the same kind of constructor. The uniform way to do it is a public constructor that takes the typed EarthGravitationalModel2008FileInterpolationParameters and calls base with those parameters, CoordinateOperationMethod.EarthGravitationalModel2008FileInterpolation, a list holding only GeographicAxis.Altitude, and AxesOrientation.EastSouth.

I am choosing EastSouth because the other EGM grid uses it too. Carlson and TransDatRO use EastNorth, so the orientation really does differ between formats. I still need to check that this file already imports System.Collections.Generic for List. A test should build the class from parameters, check the method, the single Altitude axis and the EastSouth orientation, and then check that Initialize still succeeds on a sample grid.